In the tower game, clicking a ring while it is still flying over a rod that has just been emptied should not break the click handling. The moving ring must still land on its target slot, and nothing should stay selected afterwards. A regression test should pin this down.

In GameManager's click handling there is a loop that looks for the top ring on the rod under the click and assigns curRing. After the loop, the code reads curRing.transform.position and calls RingUp on its Tor. When the clicked ring is the last one from a rod and is still flying over that rod, the rod holds no top ring. The loop then finds nothing, and curRing is probably left null, so the next line dereferences null. I want to return early when curRing is null. This treats a click over an empty rod as a no-op and lets the ring in flight finish its move. I prefer this over forcing a selection of the flying ring, because that would conflict with the move already underway.

The test empties rod 0 by moving rings onto rods 1 to 4. It then picks up the last ring, sends it toward rod 5, and clicks the ring's position on the next frame. After that it runs 200 frames and asserts that the ring sits at Slot(5, 5) and that curRing is null.